Importing an OpenAPI spec fails when an array parameter's item enum lists non-string values, such as integers 1 and 2. Those enums should import with their allowed values kept as their real types, not crash, so specs with numeric or boolean enums can be used.

In the enum loop for array item schemas, the Primitive case casts each `allowed` value to `OpenApiString` and adds its `Value`. The comment admits the cast assumes strings. An integer or boolean enum entry is a primitive but a different concrete type, so the cast throws and the whole import fails. I could add a case per primitive kind (integer, long, double, boolean, date and so on) and read each `Value`. That is verbose, though, and every one of those types already exposes a `Value` property. Reading it through `dynamic` keeps one line and stores the native value, so integers stay integers in `AllowedValues.List`.

The risk is that a primitive without a `Value` member fails at runtime. I think that is unlikely, but it is worth a look. Null, object and array values still throw `NotSupportedException`, and I'll update the comment to match. An import test should assert that an integer enum on the delete endpoint yields exactly 1 and 2 as numbers.